The CoachType_ID change hooks on the Coach entity use an odd lower-case spelling, OncoachType_id, unlike every other hook (OnCoach_IDChanging, OnNameChanging and so on). Anyone writing a partial implementation has to guess or look up that spelling, or their code fails to compile. The hooks should follow the same naming pattern as the rest.

Right now the CoachType_ID setter calls OncoachType_idChanging(value) before the value changes and OncoachType_idChanged() after. The partial declarations use the same lower-case form, and one comment warns implementers to copy that exact casing. Every other hook follows On<PropertyName>Changing/Changed, so this one is the outlier and a likely source of compile errors in partial implementations. The fix is to rename both declarations and both calls to OnCoachType_IDChanging and OnCoachType_IDChanged, and to delete the comments that only existed to explain the odd spelling. Adding aliases is not an option, since partial methods can't forward to one another in a useful way.

Because the names of partial declarations and their implementations must match, any existing implementing partial still using OncoachType_id will stop compiling. I need to search the project for it and rename it as well. The setter's behaviour does not change: the foreign-key check, SendPropertyChanging and SendPropertyChanged all stay as they are. A test should set CoachType_ID and check that an implemented OnCoachType_IDChanging receives the new value and that OnCoachType_IDChanged fires.